The notification service that sends occupancy-threshold alerts, scheduled mails and health-check mails needs to keep building and behaving the same after the shared notification code is tidied up. That tidy-up probably renames the email send-type enum member to PascalCase, changes the parameter names of the email template service, and exposes a schedule's single emails as a plain sequence rather than an indexable list. It also leaves an unused result variable in the health-check path. Alert content, recipients and delivery must not change, because customers depend on these messages arriving exactly as they do now.

Right now this service calls `emailTemplateService.GetEmailTemplate` with the named arguments `section:` and `lang:`, and `ProcessEmailTemplate` with `placeholders:`. It switches on `NotificationSendType.EMAIL`. For a schedule with no user groups it takes the first address from `schedule.singleEmails[0]`. In the health-check path it stores the result of `scheduledNotificationsService.Update(schedulesToSend)` in `postRunHealthCheckLog` and never reads it. Each of these either ties the code to a name the shared code is probably dropping or is simply dead.

I plan to pass the template arguments by position instead of by name. Renaming the named arguments would also compile, but positional calls don't break again if the names move. The risk is order: I have to confirm the template service still takes section before language, and the template before the placeholders. Otherwise the "OccupancyThreshold"/"en" lookup silently swaps. The enum case becomes `NotificationSendType.Email`.

There is a real edge case in that rename. `notificationType.Type` is a stored string parsed through `ParseToEnum<NotificationSendType>`. If stored values read "EMAIL" and that parse is case-sensitive, email delivery quietly stops matching. I need to check how `ParseToEnum` compares names before relying on the rename.

For the single emails I use `First()` rather than the indexer, which works on any sequence. An empty collection would throw a different exception, but the branch is guarded by `Count() > 0`, so it is never reached when empty. The `Count()` and `First()` calls may enumerate twice, which is harmless for an in-memory collection. I keep the `Update` call and drop only the unused variable. As the existing comment says, `lastSendDateTime` is still saved without waiting on the relay post, so timing is unchanged.

Tests should pin down four things. An occupancy crossing still loads the English OccupancyThreshold template and fills its placeholders. A notification type stored with the existing casing still reaches the email branch. A schedule without user groups sends to the first single email. The health-check run still updates the schedules.